The visitor-profile handlers that run on background threads call async APIs and force each one to finish in place with `.GetAwaiter().GetResult()`. This happens when loading a visitor's web events and when looking up a profile by identity. The profile lookup also unpacks its result object just to get the resolved visitor ID. The same blocking pattern is copied at every call site, which makes the handlers noisy and easy to get wrong. I want these handlers to read as plain synchronous code. Behaviour must not change: results, resolved visitor ID and error handling stay the same.

In this file, three places load a visitor's events with `wrapper.LoadEventsAsync().GetAwaiter().GetResult()`. Two of them sit behind the check that `NoDaysPersistWebEvents > 0` and that a visitor ID is present. The third sits in the page-matching path that defaults `publishedInstanceID` to 0. The profile load calls `GetVisitorProfileOnIdentityLookupAsync(...)`, blocks on it, and then copies `VisitorProfile` into `args.VisitorDetails` and `VisitorID` into the local `visitorid`. That local starts as `args.IdentityLookup.VisitorID`. These handlers are already synchronous, so blocking is intended here. The problem is that the sync-over-async wiring is repeated inline at every call site.

I'll keep the blocking in one place instead of converting the handlers to async. Making them async would probably ripple out into whatever invokes them, and I haven't checked that. I'll add thin blocking wrappers next to the async methods. `LoadEvents()` goes on the wrapper type. `GetVisitorProfileOnIdentityLookup` returns the `WebVisitor` and gives back the resolved ID through an `out string visitorID`, with `saveProfileOnChanges` still defaulting to false. That lets the call site assign `args.VisitorDetails` directly and pass `out visitorid`, so I can drop the result-unpacking lines. The comment on `visitorid` should then say it is replaced by the out parameter. The same pattern also applies to `GetCALData`, `PutWithDaysOverride` and a `MetaWebCache` property, which the cached attribute loader uses.

Edge cases: each wrapper calls `.GetAwaiter().GetResult()` just as the call sites do now, so exceptions still come out unwrapped and are caught by the existing `try` blocks. A null result from `LoadEvents` is still guarded by `events != null`. When `VisitorDetails` is already set, `visitorid` keeps its initial value. Tests should check three things. The out parameter must equal the async result's `VisitorID`. The returned profile must match `VisitorProfile`. Events must still get added when retention is on and be skipped when it is 0.